When a player leaves a game to the main menu during the investor bidding phase, that game's stock tokens stay on the board. They then leak into the menu or into the next game. Returning to the main menu should leave no stockpile tokens from the abandoned game behind.

The main game screen's exit path resets several things. It resets the tutorial index, LastStadium and the replay controls, deactivates the screen and clears CurrentGameGuid. It never touches the StockpileController, so every Stockpile keeps the child objects it created under its firstLayer. Stockpile already has a Clear method that gathers those children, but it is private, so nothing outside the pile can reset it. I plan to make Clear public, add a ClearPiles method on StockpileController that loops over stockPiles and calls Clear on each one, and call it from the exit path just before the screen object is deactivated. I prefer this to having the controller destroy the piles themselves, because the piles are reused and only their contents are game-specific.

The test starts a local game and runs until the phase is InvestorBiddingPhase and the message queues are empty. It then clicks to the main menu and asserts that GetStockCount for the first sorted player is 0. I still need to check whether GetStockCount counts the pile's children, and whether Clear destroys them immediately or only at the end of the frame. If destruction is deferred, the count may not reach zero right away.